The holder class and frame struct that TryStrToBool uses to pass its input text to MatchesAny have unreadable names. The same is true of a few similar helper types nearby. They should get names that say what they hold, so the string-to-bool code can be read and maintained.

Today TryStrToBool declares a local of type n2WrqAnjquansJvZggK.f4X39QnT9VYbDslQqoV. It stores S in its i2ObgHMb2 field and hands the struct by ref to MatchesAny, which compares that text against the strings it gets. The doc comment on the holder already says what it is: the text compared with TrueBoolStrs and FalseBoolStrs. The type names just don't say so. I'm renaming the holder to TryStrToBoolHolder and the struct to TryStrToBoolFrame. That fits the "frame" pattern I'm also using for the data module's ancestor record (DataModuleAncestorFrame) and the "Holder" name I'm giving the graphic header holder (GraphicHeaderHolder).

This is a rename only. The field i2ObgHMb2 keeps its name, and the layout and the by-ref [In] passing stay as they are, so behaviour doesn't change. In this file, the MatchesAny parameter and the local in TryStrToBool both need the new name. I still need to search the project for any other users of the old names. The existing TryStrToBool tests, along with a clean build, should confirm the outcome is the same.